The LANRIREN ship detail dialog in CynoRex no longer works against the business layer. Its search, duplicate check, save and delete still call the old LANRIREN ship facade operations and expect the result table under the "LANRIREN_Schiffsdaten" name. Ship data now lives under the BHT name: BHT DTO, BHT facade operations, and "BHT_Schiffsdaten" as the table. The dialog should again be able to create, save, check for duplicate SIS codes and delete ship records. It should keep its LANRIREN-facing wording and keep matching the ship table control, which uses the same table name.

The detail dialog holds its data in LANRIRENSchiffDTO objects: the current entries plus a baseline copy, dbSchiffDetailsDTO, which is compared on close. It calls LANRIRENVerwaltungFassade for three things. LoescheLANRIRENSchiff deletes by Sis_nr and the import flag. SpeichereLANRIRENSchiff saves. SucheLANRIRENSchiff runs the duplicate check on SIS_code and import, and the dialog reads the result through the constant SIS_TABELLEN_NAME, set to "LANRIREN_Schiffsdaten". The ship data has moved to the BHT naming: DTO.BHTSchiffDTO, facade operations named LoescheBHTSchiff, SpeichereBHTSchiff and SucheBHTSchiff, and a result table called "BHT_Schiffsdaten". Because of that, the dialog's calls and its table lookup no longer match.

I could rename every LANRIRENSchiffDTO reference in the dialog, including the casts and fields such as the GetDTOKopie cast. A using alias that maps LANRIRENSchiffDTO to DTO.BHTSchiffDTO is less invasive. The dialog's code and its public field keep their current names, and the ship table control can use the same alias, so both files stay consistent. The facade class is still LANRIRENVerwaltungFassade, so only the method names change. The table constant has to become "BHT_Schiffsdaten". It is the key into the returned DataSet, and a mismatch would probably make the lookup fail or find no table. I also update the XML comment on the duplicate check, because it names the database table.

The control must change the same way. That means the same alias and constant, plus SucheBHTSchiff_page, CountBHTSchiff and LoescheBHTSchiff in its paged search, count and delete. That file also drops the unused BusinessLayer.Transactions and Infragistics.Documents.Excel usings. The duplicate check keeps its current behaviour: a null DataSet still counts as no duplicate, and any matching row still counts as one. Delete still passes the import flag along with the SIS number. After a save, the baseline is still replaced by a copy of the current DTO, so closing right after saving shows no prompt.

A test should run the dialog in local mode against the test database. It should save a ship and confirm that a second record with the same SIS code and import flag is refused. It should then find the ship through the table control's search under the BHT table name and delete it from there, which shows that both files agree on the table name and the facade methods.